When sending online credentials runs in silent mode and the user aborts, a cancel message box still appears. Silent runs should show no UI, so the abort box should appear only when the operation is not silent. The abort should still end the operation.

When the web service response signals an abort, the code builds a message from abortMessage and the UserInterfaceMessage from wsResponseContainer.DienstInfoMessage. It then calls CancelMessageBox.ShowBox no matter what. The comment says this is on purpose ("even when silent"). That goes against the meaning of isSilent, so a background or unattended run can stop and wait on a dialog. The fix is to put the ShowBox call behind !isSilent and rewrite the comment to match. The message formatting can stay, since that is cheap and harmless.

I am leaving the throw of wsUserException as it is. Both silent and interactive runs still leave through the empty catch, so an abort is never logged and never reported as success. Only the visibility changes. A test should check two things. With isSilent set, an abort response shows no box and the call still ends without reporting success. With isSilent unset, the box still shows.